The pushback step of the end-to-end flight test does not play the pushback the way a player would. It teleports the towbar onto the nose wheel, teleports the tug in front of it, and hitches the two with a direct call. So it cannot tell us whether a player can drag the towbar into place, drive the tug up to it and hitch it with the keyboard. I want the test to do the whole pushback through player input only. That way a break anywhere in this chain shows up as a failing test.

Today `PushBack` finds the level's towbar and puts it one metre in front of the front wheel. It puts the tug five metres beyond that and calls `AttachTrailer` on the tug's `TrailerHitchModuleWrapper`. Only after that does the player walk up, lock the towbar onto the wheel and pump it. At that point the test asserts that `plane.GetConnectedTowbar()` is the towbar and waits on `plane.IsPushbackPumpMaxLevel`. Then the player gets in the tug, taps I and drives forward. Every hard part of the real interaction is skipped. These are placing the towbar, lining the tug up with it, and pressing the hitch key.

The goal is to replace each of those shortcuts with input. The towbar has a drag grip at its plane end, `backDrag`. With the mouse held on it, the arrow keys turn the bar and walking moves it. I'll put that in a helper, `DragTowbar`, with four steps. First, turn the bar right until the cross product of its forward axis and the direction to the wheel is nearly zero in y. Second, walk backwards with S, looking just behind the grip, until the grip end is more than 0.75 m past the wheel along the bar. Third, turn left until the bar is within half a degree of the wheel's forward axis. Fourth, let go. The thresholds are loose enough to be reached with key presses, but tight enough that locking still works. The backward walk runs with `Engine.FrameTime` fixed at 0.02 so the player and the dragged grip move in step. I restore the old frame time straight after.

After locking and pumping, the player drives the tug. The tug already faces the plane's nose, so W moves it toward the towbar. I'll press and release W to keep `Speed` under 2 until the tug's `Hitch` is within 0.9 m of the towbar's `AttachmentPoint`. Then the player holds space for 10 frames to stop and holds G for one frame to hitch. The alternative is to keep `AttachTrailer` and only drag the towbar. That would still leave the real hitch key untested, and the hitch key is the step most likely to fail in play.

The order changes what can be asserted and when. The tug no longer hitches before the lock, so I move the `GetConnectedTowbar` check to after the G press. For the same reason I wait on the towbar's own pump, `GetPushbackPomp().AchievedMaxLevel()`, rather than the plane's flag. The plane's flag probably depends on a connection that no longer exists at pumping time.

One more change outside the test is needed for a real hitch. The pushback physics prefab sets its `TrailerModuleWrapper` attachment point to a child it creates. But copies of the prefab share the prefab's module, so that point would stay with the prefab and not follow the copy. I'll stop setting it and let the trailer attach at its origin. Other places that might rely on that child still need a look.

The test should pin down the full chain in order. The grip must be the interactable the player is looking at. The towbar must end up aligned with the nose wheel. The pump must reach its maximum. The tug must reach the towbar's end within the frame budget. G must leave the plane reporting the towbar as connected. The pushback must then still finish the flight task after two seconds in the area. Each wait keeps a frame limit, so a stuck step fails that step's assertion rather than hanging the test.